The JSON wrapper for hardware module firmware compliance does not declare typed equality against its base model, EsxSettingsHardwareModuleFirmwareCompliance. Other model wrappers in this namespace are being brought to the same shape. Callers and generic collections should be able to compare a wrapper with a plain model instance through the standard equatable contract.

Today EsxSettingsHardwareModuleFirmwareComplianceJsonWrapper derives from EsxSettingsHardwareModuleFirmwareCompliance and implements only IJsonWrapper. Nothing in its declaration promises typed equality against the base model, so generic code that looks for IEquatable of the model type gets nothing from the wrapper. The sibling wrappers, such as the hardware module details, Vcha, content library and inventory ones, are getting the same treatment. I am adding IEquatable<EsxSettingsHardwareModuleFirmwareCompliance> to the declaration and writing it in the short form most of those files use, without the System prefix. That form probably depends on System already being imported in this file, and I still need to check that.

The base class may already implement an Equals(EsxSettingsHardwareModuleFirmwareCompliance), as generated models often do. If it does, the interface binds to that method. If it doesn't, the wrapper needs its own method, and it should compare on the raw JSON string, since the typed properties may not hold real values. The same check applies to GetHashCode. Tests should cover a wrapper compared with itself, with an equal wrapper, with a different one and with null.